The dragsparkle_11 script is cluttered with one-shot local variables (a, b, a1, a2) that exist only to hold a literal for a single assignment. The names say nothing and make the alpha-fade and particle depth logic harder to read. Tidy these spots so each value is set directly where it is used, with runtime behaviour exactly as before.

In the startup code the script declares a float a = 0 and uses it once as the alpha for fingerPlane's material color. The else branch in the update path does the same with b for fingerTexture. On mouse down with fingerObj focused, the script switches moveMode to "ACTION" and moves fingerPtcl's z to a1 = -2. On mouse up from "ACTION", it switches back to "NORMAL" and moves z to a2 = 10. None of these locals is read again, so they add names with no meaning. I'll inline the literals: alpha 0, z -2 and z 10.

Color.a and Vector3.z are floats. Writing the int literals -2 and 10 converts them to the same values a1 and a2 gave, so nothing changes. I'm not pulling the values into named constants or fields, because this is only a tidy-up and that would go further than asked. The repeated GameObject.Find("fingerTexture") calls stay as they are for the same reason. Since behaviour is unchanged, a check only needs to confirm that alpha still goes to 0 and the particle z still alternates between -2 and 10 on press and release.